Deleting records through the LSArticolo controller's Delete endpoint tries to reload the model once the delete has been saved, even though nothing is left to reload. The same happens in the other CDM controllers. After a delete, the endpoint should simply return the saved model. Save calls that end with no root entities should also skip the reload.

Right now Delete passes the caller's reload flag, which defaults to true, straight into save with ChangeAction.Delete. After model.Save runs, save returns Ok(new ModelData(model)) only when reload is false. Otherwise it reuses the save context as a load context and filters on the saved root. After a delete that root is gone, so the reload has no purpose and may return an empty or confusing result. Delete should always pass false instead. That way a client sending reload=true can't bring the problem back.

Forcing the flag covers only Delete. A regular save whose model.LSArticolo collection is empty would still build a root filter with nothing in it. So I'll also make save return early when that collection's Count is 0, which guards every caller. The same pair of fixes applies to each controller in the family, including those written with the check inverted like PG and VBReparto. Tests should confirm that Delete with reload=true returns the model without a reload, that a save with an empty root collection returns directly, and that a normal save still reloads.